The match-list serialization helpers and the end-screen rank helper in GameGlobals use placeholder names like `array`, `temp`, `stings1`, `stings2` and `tempAmIEliminated`. These say nothing about what the values hold, and one is a typo. That makes the save-format code hard to read and easy to get wrong when someone edits it. I'd like these locals and parameters renamed to describe their contents, matching a naming cleanup going on in the GUI scripts. Behaviour must stay exactly the same. In particular, the serialized string format and the rank strings returned must not change.

Today createStringVersionOfMatchObjectArray takes a parameter called `array` and builds a string in a local called `temp`. For each match it appends team1 id, team1Score, team2 id, team2Score, whichDay, whichGroup and status, joined by "-". Between matches it adds "|", but not after the last one. The reverse function, createMatchObjectArrayFromString, splits on "|" into `stings1` and then splits each piece on "-" into `stings2`. It fills a `MatchObject[] temp` by field index j from 0 to 6. Team ids go straight into gTeamList, and any field missing from a piece keeps its default value. myTeamRankAsString takes `tempAmIEliminated` and returns "You are eliminated", "3", "2" or "1" depending on gGameDay and whether the relevant finals match has status 1.

There is no functional bug here. The need is purely readability. `temp` means three different things across these methods. `stings` looks like a misspelling of "strings" and hides whether a value holds whole matches or single fields. The `temp` prefix on a bool parameter suggests a scratch value when it is really the caller's elimination flag. Other files are getting the same treatment: `i2` becomes `counter` or `counterForGroupTeams`, and `tempStyle` becomes `backdropStyle`. So I'm doing GameGlobals in the same pass to keep the naming consistent.

The new names follow the content. The match array becomes `matchList` in both directions, which fits the existing gFinalsMatchList and g3rdFinalsMatchList fields. The accumulated string becomes `data`, matching the parameter name the deserializer already uses. The split results become `matchStrings` and `fieldStrings`, which states the two levels of the format directly. The bool becomes `isAmIEliminated`. That name is a bit awkward, but it keeps the "AmIEliminated" stem that callers and readers probably already know, while dropping the misleading `temp`. I considered restructuring the if/else-if chain over j, or using string.Join or a StringBuilder. I'm not doing either. Those would change behaviour in subtle ways, such as how partial pieces are handled, and this step should be a rename only.

Renaming has one trap. In the serializer, the local `data` must not clash with anything. The method's own parameter is `matchList`, so that's fine. In the deserializer, the parameter is already `data` and the local is now `matchList`, so there is no collision there either. Inside each method, every reference needs updating together. That includes the loop bound `matchList.Length - 1` that decides whether to append "|", and the return statements. The private methods' parameter names don't affect callers. For the public myTeamRankAsString, C# callers using positional arguments are unaffected. Any caller passing the argument by name (`tempAmIEliminated:`) would break, so I still need to search the project for that.

The comments stay as they are. That covers the note that MatchObject elements are filled in place by index, the note about team ids indexing gTeamList, and the notes on final ranking. They describe behaviour that doesn't change. The empty-string early return above the split also stays untouched.

A test should pin down that the format is identical. Serializing a known list should give the documented example shape, such as "27-2-18-1-1-1-1|30-0-9-0-1-1-0", with no trailing separator. Deserializing that string should return the same field values. A round trip should be lossless for valid input. For the rank helper, checks at day 6, 7 and 8, each with the flag true and false, should return the same strings as before.